Looking up the bound items for a device returns too many entries. Any bound name that merely contains the device name is picked up, so a device's lookup can include other devices' entries. Separately, choosing a heartbeat address that is missing from the device's enum entries can throw. Only the device's own entries should be returned, and the missing-address case should not crash.

The loop over BindDeviceItems uses item.Contains(deviceName). The comment there already admits this is a substring match. So a short device name matches every bound name that has it anywhere, including other devices whose names include it. I'll limit the match to names that begin with deviceName plus a dash. That seems to be the naming pattern for bound items, though I should confirm that every entry really follows it. Using StartsWith(deviceName) alone would still let a name that has deviceName as a prefix slip through. The dash marks the end of the device's name.

In the heartbeat path, FirstOrDefault on EnumEntrysA can return null when no nNodeID equals tempAddressId. Reading DisplayNameB from that null then throws. I'll set CurValueA to an empty string in that case. Tests should check that two devices where one name is a prefix of the other each get only their own items, and that an unknown address id leaves the selector blank instead of throwing.